The test helper that has the GUI block or unblock a device by writing the state file is flaky while the service is running. The GUI's save sometimes lands at the moment the service is reading the file. The save then fails with an IOException, and under Mono the state file is left empty. The test then checks against a blank or missing state, and the failure has nothing to do with the behaviour under test. The helper should make the GUI's write end up applied despite these collisions, so the tests stop failing at random.

At present GuiWrites runs a single pass inside Ui.Run. It builds a USBBlocker form and calls isBlockedPorts. It ticks the block or unblock checkbox and adds "Disk@" plus the device to the matching list box. Then it clicks ProcessBlockingAsync or ProcessUnblockingAsync and waits until the task completes. Whatever the task ends with is ignored. If the save ran into the service's read, the task faults with an IOException, and on Mono the file is emptied as well. Running the click again on its own would not help, because the form reads the state it writes from a file that is now empty.

So the plan is to loop. The task is held outside Ui.Run so I can look at done.Exception. If its InnerException is an IOException, I call InstallStateFile to restore the shipped file and then repeat the whole form pass. Any other result ends the loop, including success and other faults, and those stay as they are so the test can judge them. I cap it at 10 attempts so a lasting problem can't spin forever. On the last attempt the helper returns without rethrowing, and the test's own assertions probably report the problem.

InstallStateFile can collide with the service's read in the same way, so it needs its own retry. File.Copy gets tried up to 20 times on IOException, with a 50 ms sleep between tries. A test should pin down that after GuiWrites the state file holds the device in the requested state even while the service keeps reading.